The combustion test never has a fireball actually hit anything. It grabs the player's Combustion component and calls Interact on each target by hand, so it would pass even if fireballs never reached their targets. Other suites fake collisions and triggers the same way. I want the combustion test to cast a real fireball at each target and check the resulting corpses, kills and combust count. Then a broken hit path fails the test.

Today the scene adds dummy, priest, will and wayne with no colliders. After the one real cast at the dummy, the test loops over dummy, priest and will calling Interact(comb), and calls wayne.Interact four times. That skips the fireball's flight and its contact with the target, which is the part most likely to break as the simulated engine gains real collision detection. The other suites are moving the same way, replacing hand-fired contact calls with bodies that really overlap and with walls that really block. So I'll give each target a BoxCollider2D before EndScene and drop the Combustion lookup. For priest, will and wayne I'll use KeyCode.Alpha4 on the target, then wait two seconds, which matches the existing dummy cast. Wayne appears four times in that sequence to match the four Interact calls he took before.

Because every target is now hit by a cast, the combusts stat counts each cast. It moves from 2 to 8, six more than before. combustKills should still be 4. The test should pin down that each corpse object is active and each original object inactive, that Wayne and his health bar are both hidden after his fourth hit, and the new combust total. The two-second wait per cast is an assumption that the fireball arrives in time, and it probably needs a look if fireball speed changes.